Progress reports for a calculation carry only a phase text and details. Listeners cannot tell which file produced the phase or how fresh it is, and other code expects a message property. Reports need optional source-file and timestamp context while existing callers stay unchanged.

Today CalculationProgressMessage holds Route, Job, Text and Details. CalculationProgress.Report fills Job from CalculationJobs.CurrentId and uses the text as details when none is given. The new worker dispatcher polls a per-request phase file and reports each new text once, so consumers probably want to know that file and when it was last written. I give the record optional trailing parameters: Path defaults to empty, LastWriteUtc to default, and ArgumentCount is a nullable int. Because they are trailing with defaults, every existing positional construction still compiles. I also add a Message property that simply returns Text, for code that reads a message-named member. Report gets matching optional path and lastWriteUtc arguments and passes them through. ArgumentCount is not set there, so it stays null.

I am not adding a second event or a separate record. That would split listeners for no gain. Edge cases: a report without a file must leave Path empty and LastWriteUtc at default, and details must still fall back to the text. Tests should pin that fallback and the pass-through of path and time. They should also check that Message equals Text. Callers such as the worker's progress relay still need a look to decide whether they supply a path.